On Mono, the search tests and the Amazon job tests each have their own way of keeping the test configuration once System.Web starts. Whichever starts it first decides whether App.config's appSettings and connection strings are still readable afterwards. Tests that run side by side in one process therefore fail depending on order. Every test should get the same, reliable handling of this.

In the search tests' Build, I set HttpEncoder.Current to HttpEncoder.Default before SearchItem's HTML decoding runs. The idea is to keep Mono's encoder from reading the web configuration and replacing ConfigurationManager's config system. Separately, the Amazon tests' KeepConfiguration reaches into ConfigurationManager's private configSystem field by reflection. When the connection string is missing, it puts a fresh ClientConfigurationSystem back. Website.KeepTestConfiguration is a third copy of the same idea. It saves the current config system, starts System.Web, and restores the saved one. If another test has already swapped it, the value it saves is probably the broken web one.

I want one place to handle this: Website.KeepTestConfiguration. It starts System.Web through HttpUtility.HtmlEncode. Then, if AppSettings["SiteId"] reads null, it installs a new ClientConfigurationSystem instead of restoring a snapshot. That makes it safe to call repeatedly and from any test. Build and the Amazon KeepConfiguration both just call it, and their System.Web.Util, Configuration and Reflection usings go away. A test should run the search and Amazon suites together in either order and check that SiteId and the data context's connection string still resolve.